Every time the current-level indicator changes its user picture, it makes a new copy of the mask material, and the old copy is never freed. These copies pile up and leak memory over a session. Each earlier copy should be released when it is replaced.

Right now SetSprite in CurrentLevelIndicator instantiates MaskCircleMaterialPrefab on every call, sets the texture or the placeholder, and assigns the result to UserImage.material. That is deliberate: each indicator keeps its own texture and the shared prefab stays untouched. But the component holds no reference to the copy it made, so the copy a later call replaces is orphaned. Unity does not garbage-collect instantiated materials, so each sprite change leaks one. I'll keep the per-call instance, since that is what keeps indicators separate, and add a private _material field that remembers the current copy. Each call destroys it before creating the next. Destroy on a null field is harmless on the first call.

InGameFriendProgressIndicator has the same pattern and gets the same fix. Its Reset should also free the copy. One case still needs a look: CurrentLevelIndicator probably should release its last copy when the component itself is destroyed. A test should call SetSprite repeatedly, both with null and with a real sprite, and check that the earlier material instances are destroyed while UserImage keeps the newest one.